When a result is overridden in this view, the status it gets does not match what CalculateProcessStatus gives the same value. An override that passes the inner limits and sits inside the outer band is downgraded from 20 to 15. An override outside the outer band keeps whatever the inner check gave it instead of becoming 15. The row is therefore marked wrongly while the user edits, so a good override looks failed until the record is recalculated. Overrides should be graded exactly as CalculateProcessStatus grades them.

After the inner limits have set item.ProcessStatus, the outer check runs in three branches: both outer limits set, only the minimum set, or only the maximum set. A limit of 0 counts as unset. In each branch the else sits inside the "within the outer limits" test. So inside the band a non-20 status becomes 5 and a 20 becomes 15, and outside the band nothing happens. The comment above the block even says this differs from CalculateProcessStatus. That reads as a misplaced brace that was later written up as intended, not as a deliberate rule.

The fix is to move the else out one level in all three branches. Inside the outer band, anything but 20 becomes 5 and a 20 stays. Outside the band, the status becomes 15. I keep the existing structure and only move the else, rather than calling CalculateProcessStatus from here. The view works on item.Override rather than the stored result, so this is the smaller and clearer change. I also rewrite the comment to say it mirrors CalculateProcessStatus. The "both set" branch compares inclusively with >= and <=, so a value exactly on an outer limit counts as inside, and I leave that as it is.

The other view that grades testMethodData carries the same inverted logic and needs the same correction and comment. The tests should pin two things. An override inside the limits must show the pass colour straight away, before saving. An override on a result whose stored value is out of range must also be shown passed. The pH case with ImmediateFailOuter set to 0 is probably the right way to exercise that.